Port scanning and probe creation have two faults. If opening a port or detecting probes throws, the scan skips that port but can leave it open. Later scans then find the port busy until the process ends. Also, a probe reporting type id 71 is built as a plain Colormeter, not a ColorimeterFlex. As a result, the error-code version check for that probe never succeeds. Failed ports should be released, and type 71 should get its own probe type.

In CreateAndInitMPA, mpa is a local declared inside the try. When the MPA constructor, Open(false) or DetectProbes throws, the empty catch swallows the exception and returns null. The catch cannot reach the object, so a port that opened and then failed during detection stays open. Only the path that opens but finds no probes calls Close. I plan to declare mpa as null before the try and, in the catch, call mpa?.Close() inside its own try/catch. Close on a half-opened port may itself throw, and I want the method to keep returning null so one bad port does not stop the scan. The null check covers the case where the constructor throws. This probably lines up with the serial layer closing _port when its open fails. Closing twice there should be harmless, but that is worth checking.

In the probe switch, id 71 currently builds a Colormeter with Text090. The fix is to build a ColorimeterFlex with the same arguments. I still need to confirm that ColorimeterFlex has a constructor matching that signature. I also need to check that the code using Colormeter instances does not rely on an exact type match. Tests should cover two things. First, a port that throws during DetectProbes is closed and null is returned. Second, type id 71 produces a ColorimeterFlex.